The StandardDeviation property on the sensor data collection reports numbers that grow with the number of samples. It never divides by the count. For example, X samples of 1 and 3 come out as about 1.414 instead of 1. It should return the real per-axis standard deviation, so results can be compared across sample sizes.

Right now StandardDeviation sums the squared deviations from the mean for X, Y and Z over sensorDataList. It then takes Math.Sqrt of each sum directly. That is the square root of a sum of squares, not a deviation. It scales with the number of points, which defeats the point of the figure. The doc comment even describes this as the behaviour. The fix is to divide each axis sum by Count before the square root. That gives the population form, where the mean squared deviation is taken over all samples. I am choosing that over the n−1 sample form so that the documented example, samples 1 and 3, gives exactly 1. The summary comment needs rewriting to match.

With no samples, the sum is 0 and Count is 0, so the result is probably NaN rather than an exception. The mean itself probably already misbehaves in that case, so that needs a look. A single sample now gives 0. A test should check that two X samples of 1 and 3 give 1, and that each axis is computed independently.